The configurator creates its customization publisher with the option value prefix, customization prefix, friendly name, unique name and version number typed inline as bare literals. Other parts of the configurator probably depend on the same values, for example the "donau" prefix, and a copy typed separately can drift out of step without anyone noticing. The publisher values should be defined once, under names that say what they are, and the created publisher must keep exactly the values it gets today. The two phone-time configuration queries also carry casts that add nothing and should be cleaned up.

Today the publisher-creation method builds a "publisher" entity and sets each attribute to an inline literal: 12215 for customizationoptionvalueprefix, "donau" for customizationprefix, "CRM-Tapi-Interface Customization Publisher" for friendlyname, "donau_tapipublisher" for uniquename and "9.0.2" for versionnumber. It then creates the entity through OrganizationServiceSystem. The comment above it says this only happens when no publisher with that unique name exists, and that the prefix and option value prefix then stay fixed for every later customization under it. These are identity values for the whole solution, and the "donau" prefix already appears in the schema names the fetch queries in this file use.

I want each value behind a named constant: CustomizationValuePrefix, CustomizationPrefix, PublisherFriendlyName, PublisherUniqueName and CustomizationVersion. Then the creation call reads as intent, and any other place that needs the prefix or unique name can use the same definition and stop repeating its own string. I still need to check whether these constants already exist in the class or need to be declared. Either way they must hold the current values exactly, with the option value prefix as an int and the rest as strings, so the attribute types sent to the server stay the same.

The biggest risk is changing a value by accident. If the unique name changes, the lookup before creation probably finds nothing, and a second publisher gets created. If the prefix or option value prefix changes, it only affects a newly created publisher, but new customizations would stop matching the existing "donau_" schema names, such as donau_configuration, donau_value_str and donau_name in the fetch queries here. For that reason I am not folding those schema names into the constant in this step. They stay as literal fetch text, and nothing about how they are queried changes.

In GetPhoneTimeFields and SetPhoneTimeFields, the FetchExpression passed to RetrieveMultiple is cast to QueryBase. FetchExpression already derives from QueryBase, so the cast does nothing and removing it leaves overload resolution unchanged. The fetch XML strings stay identical, conditions included: application option 946410002 and name PhonecallTime. The rest of these methods stays the same, including how start, end and an optional duration line are written.

The same tidying runs through related files. Redundant TimeSpan casts around DateTime subtraction go away. A magic ComponentType of 1 becomes the componenttype.Entity enum value. A counter that only ever held the number of web resources found, not the number deleted, gets a name that says so. In DeleteOldPlugInAssemblies the parameter is renamed to installedVersion to match what it receives. None of these should change behaviour, and this file follows the same pattern.

A test should create the publisher against a mocked organization service and assert that the submitted entity carries exactly the five values listed above, with the option value prefix as an integer. For the phone-time methods, a test should capture the query handed to RetrieveMultiple and check that it is a FetchExpression whose text is unchanged. A round trip through SetPhoneTimeFields and GetPhoneTimeFields, with and without a duration field, guards against regressions in the surrounding logic.